The StringLengthCheck process no longer compiles against the current BatchHandler and base-process APIs. Its BatchHandler call still uses the old parameter names, and its base constructor call passes only the stage. It needs to build again and to identify itself by name like the other processes, so that its tracing and batching keep working in the pre-check stage.

Right now the StringLengthCheck constructor calls the base with only CtoStage.PreCheck. It builds its BatchHandler with named arguments Stage, logPrefix, connection and retryExecutionHandler. The base process and BatchHandler signatures have moved on. Other processes now call BatchHandler with stage, handlerName, connection and retryHandler, and with batchSize or maxTaskCount where they use them. Those old names no longer bind, and the PascalCase Stage label probably never matched the parameter in the first place. I keep named arguments rather than switching to positional ones, so the call reads the same as the other processes and survives future reordering. The empty handler name stays empty, as it was.

For the base call I pass nameof(StringLengthCheck) along with the stage. That keeps the process name tied to the class if it is renamed, and it is probably what the Name used by Tracing.Trace in the constructor comes from. I still need to check how the base constructor uses the name and whether other process classes follow the same pattern. A test should construct StringLengthCheck and confirm that Name equals "StringLengthCheck", Stage is PreCheck, and the BatchCompleted handlers are attached.